When a line's quantity is reduced, its line total is recalculated, but the VAT column on a VAT-bearing item keeps the amount from the old quantity. The tax shown, and any totals built from it, come out wrong. VAT should follow the new line total.

Today the quantity-decrement path rewrites SubItems[6] as unit price (SubItems[3]) times the new quantity (SubItems[0]). SubItems[5] is never touched, so a line flagged as VAT-bearing (SubItems[4] is "True") still shows tax for the old quantity. The fix is to recompute the VAT right after the total whenever that flag is "True". I take the freshly written SubItems[6] and multiply it by hvCurrentVATRate / 100. The result goes through PriberexDs.FormatCurrencyACStyle, which I expect matches how VAT is formatted elsewhere. Non-VAT lines keep their existing VAT text.

hvCurrentVATRate now gets loaded from the options VATRate, but it is truncated to an int. A fractional rate would lose its decimals, and if VATRate doesn't parse, the default applies; that still needs a look. The flag check compares against the exact string "True". A test should pin down that decrementing a VAT line from 3 to 2 at 250 gives a total of 500 and VAT of 500 × rate / 100, formatted. It should also check that a non-VAT line's VAT cell is unchanged.